While the background generator fills the level libraries, any puzzles that another tool (such as an importer) writes into those library files get wiped out. The generator saves its stale in-memory copy over the file. The generator should keep what others wrote and add its new puzzles to it.

Right now the generator keeps an in-memory list per level in arrSL. It inserts each new puzzle with insertSudoku and then calls arrSL[lvl].Save() without rereading the file. When an importer writes lvl files while the thread is working, the thread's old copy overwrites them and the imported puzzles are lost. A lock or a file watcher could also fix this, but rereading from disk just before each change is much simpler. So I call Reload() right before every insertSudoku: the one at iLogLvl, the fallback at the last index, and the one at arrSL[0]. I also call it just before Save(). Then every write merges with whatever the file holds at that moment.

There is still a small window between the Reload and the write, so a write landing in that gap could still be lost. I still need to check that Reload on a missing file leaves the list in a sane state. The test should write a known puzzle into every level file while generation is running, then check that each file still holds it after the thread rewrites them.